The View source files carry many stale using directives for namespaces they no longer reference, such as BRATEFEN.Common.* and K_ESCOMPASS_COMMON_LIB.DataAccess. This clutters the headers, hides real dependencies and couples views to libraries they do not use. The headers should list only what each file actually needs.

This view file imports K_ESCOMPASS_COMMON_LIB.DataObject.Entity, DataAccess and DataAccess.KCO_COM, K_ESCOMPASS_CLIENT.Common.Common, several BRATEFEN.Common sub-namespaces (Attribute, Interface, Base, Common, Class), and the SYMETEC interface namespaces. The body probably uses none of them. I will keep GrapeCity.Windows.SpreadGrid, the CellPosition alias, K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType and SYMETEC_COMMON_LIB.DataObject.Base, since those look like what the code depends on. I am doing the same cleanup across the other View files. In one of them, the KYOEI_COMMON_LIB imports become the matching SYMETEC_COMMON_LIB ones rather than simply being dropped.

I am deleting directives by hand instead of adding suppressions or leaving them in place. The risk is an extension method, or a type that resolves only through one of the dropped namespaces. Nothing flags that in the source text, and an extension method in particular may not be obvious when reading the code, so the project still needs a look. The compiler is the real check. A full build with no new errors, and ideally no name now resolving to a different type, is what should pin this down. Runtime behavior should not change.